The project is full of leftover locals that are assigned but never read, or that only alias a field. They clutter the code and probably cause compiler warnings. Clean them up across the scripts without changing any behaviour: same sensor positions, same spawned effects, same reflections.

In LedgeSensorsModule's setup, the code copies `controller` into `tempController`. It then null-checks and reads the copy to place the floor and wall sensors on the local negative X side, using the controller's radius, its height scaled by 0.75, and the offsets. The copy adds nothing, because it is read right away within the same method. I will drop it and use `controller` directly for both the null check and the radius and height reads. The positions, the `Debug.LogWarning` fallback and the parenting stay the same.

The same cleanup belongs in the other scripts. In MirrorBouncer, `angle` is computed and never read. In CameraPlayerFollower, `tempOffset` is unused, and the bound check builds a Vector3 only to read back its x. In IntroSequence and FluidBody, the results of electrify and splash Instantiate calls are cast and never read. I will keep those Instantiate calls and only drop the unused variables. No behaviour changes, so there is nothing new for a test to pin down. It is enough that the project builds and that sensor placement and effect spawning look the same in play.